The roundtrip test builds an if-condition whose comparison sides are only a plain variable and a literal, so the test never shows that an arithmetic block nested inside a comparison survives saving, reloading and compiling to Python. Extend the test to cover a nested arithmetic operand and check the exact generated Python condition text, including parentheses.

Right now the roundtrip test puts a ">" logic block into the if row and assigns "x[@MAIN]" straight into its left slot, with "3" as the right-hand text. The Python assertions only look for "output(self.g)", so the structure of the condition is never checked. If nested operators lost their grouping or their children on save and load, this test would still pass.

I'll put a "minus" logic block into the left slot of ">", assign "x[@MAIN]" to its first child, and init its second child, a VPDynComponent, with "1". Then I'll assert that the compiled py__roundtrip.py contains "if ((x - 1) > 3) :". That exact string checks that the inner subtraction is parenthesised, that the comparison is wrapped as well, and that the `self.` prefix used for the global does not show up on the MAIN-scope variable. No production code should need to change. If the assertion fails, the generator or the loader needs a look.